When a submenu opens under a mouse pointer that is not moving, the item under the pointer grabs the highlight. This happens when the submenu is opened with the keyboard, or when it reopens where an item was last clicked. The item the keyboard navigation had selected is lost, so the arrow keys start from the wrong place. The item the keyboard chose should stay selected until the user actually moves the mouse. Once the mouse moves, the item under it should select as it normally would.

Today `BarMenuItem` leaves pointer handling to the base `MenuItem`. Its `OnPointerEntered` fires whenever an item appears beneath the pointer, including when a popup is laid out under a cursor that never moved, and it treats that as the user pointing at the item. To tell a real move from a layout-induced entry, I need to know where the pointer last actually was. So I keep a static screen-space `PixelPoint?` that every item updates in `OnPointerMoved`. It has to be static because the previous move happened over some other item or menu. In `OnPointerEntered` I convert the event position to screen coordinates with `PointToScreen` and compare it to that point. If they match, the entry happened at rest, so I remember that in a per-item flag and skip the base call.

Then, on the first `OnPointerMoved` at a different point, I clear the flag and call the base entered logic, so the item selects just as a normal entry would. After that, the base move handling runs as usual. I prefer this to timers or suppressing selection while a popup opens, because it keys on what the user actually did. One edge case: before any move has been recorded, the stored point is null and never equals a real point, so entries behave normally. Another: positions that only match in screen pixels still count as at rest, which is intended. Tests should cover keyboard-opening a submenu under a still pointer, checking that the keyboard selection survives, and then checking that a one-pixel move selects the hovered item.